At a Samgong table the user joins from the lobby, we have no test covering the banker's side of a showdown. When the banker's cards are revealed next to a player's, the banker's own hand type should show, and nothing pins that down today. I want a test where the player's hand shows its points, the showdown reveals both hands, and the banker's hand type badge (for example "xiban") appears. It should run against the same banker-at-a-table setup the existing full-hand test uses, so the two scenarios stay consistent.

The existing test, ASamgongHandTakesTheBetDealsDrawsShowsTheHandTypesAndTheResultThenLeavesForTheLobby, does its own setup at the start. It logs in as a guest and creates a banker account with 50,000 in the bank. It subscribes to the "samgong" room group through ListGameManager and waits for SamgongScene plus the "extension getTableInfo {}" request. Then it waits until the bank shows "viewMoneyBank: 50,000" and the banker's full name. Only after all that does it play a hand. A second test needs exactly that table, so copying the block would mean two copies drifting apart.

I'll pull the setup into a private static helper, JoinBankersTable, that returns the banker's SmartFox connection, because each test must call banker.Disconnect() at the end. The existing test then starts from that helper and keeps its body the same. The new test sets state 0 and gives me a playerInfo with 100000. It deals me cards 9 and 22 with a total of 15 and handType 3, then waits for "15 Point" to appear. After that it pushes resultChosenPlayerShowdown with my playerId, my cards, isPlayerWin false, and dealer cards 0 and 13 with totalDealer 21 and handTypeDealer 1. It then waits up to 5 for Badge("xiban").

What the test pins down is that handTypeDealer in the showdown payload is rendered as the banker's own badge, separate from the player's hand type. The "15 Point" wait comes first, so the badge can't be confused with a state from before the deal. I'm inferring that handType 1 maps to "xiban" from the existing Badge usage; that mapping still needs a look. If the banker's hand type isn't displayed yet, this test will expose it.